Several comments in the app's initialization code talk about "application scope" for registrations like the navigation service and the shake detector. The scope used in code is actually called `RegistrationScope.Singleton`. That mismatch is misleading, because a reader may look for an "application" scope that doesn't exist. The comments should use the real scope name so they match what the registrations actually do.

The comment above the INavigationService factory registration says "Application scope" gives one navigation service for the whole app. The comment inside that factory repeats "application scope" when explaining that GetNavigationTypes and GetHiddenNavigationTypes build a new dictionary and set only once. In RegisterSensorServices, the comment on IShakeDetector says the same thing, yet the call right below it passes RegistrationScope.Singleton. So the code already uses Singleton, and only the wording lags behind. Someone reading these comments might think a separate "application" lifetime exists, or that the navigation service is scoped differently from the shake detector.

The fix is to say "singleton scope" in all three places so the comments match the enum name. I'm not touching the registration calls themselves. The INavigationService registration goes through SafeRegister with a factory, and I haven't checked here how that gets its lifetime, so I'll look before trusting the comment's claim for that one. Because this is comment-only, behaviour doesn't change and there's nothing for a test to pin down. It's worth a quick search for other comments or docs that still say "application scope".